The network session handshake between two peers has no end-to-end test. Today the tests cover only the peer driver on its own, dropping too-long and cut-short packets and delivering whole ones, so nothing checks that two sessions running over loopback actually find each other and settle which one is the server. Nothing checks either that they agree on the shared game information. That game information includes the time that seeds both games, so a silent mismatch would desync multiplayer. I want a test that pins this behaviour down.

The existing tests exercise the peer driver directly: packets go from one endpoint to the other, and cut-short or oversized ones are dropped. What they don't touch is the session layer built on top. NetworkSession is created with EventProc.Instance, its Connection gets a destination address, w_Session_InitDriver starts the driver, w_Session_Start performs the handshake, and w_Session_GetPacket reads game packets. I want a test that drives two real sessions over IPAddress.Loopback in the same process. It probably needs a loaded level first, so I call LevelTests.LoadCampaignLevel(0), and it sets MainMenuControlNetType.V_MULTIPLAYER_TYPE to Network the way the menu would.

Both sessions start as servers. In the real game the tie is broken by the clock's second, which would make the test flaky. So I set V_SESSION_IS_SERVER to false on the second session and let it join. The handshake blocks waiting on the peer, so each side has to run on its own task. After w_Session_Start, each task also reads the other's next packet into an s_PacketData3, as the menus do. That read keeps each side servicing the other's resend requests until both are done. The condition each task returns is the start succeeding and w_Session_GetPacket returning false, which is the success convention here. I bound the wait at 30 seconds so a hang fails the test instead of stalling the run.

After both tasks finish, the test asserts that both results are true and that the roles stayed as arranged. It checks that V_OPPONENT_GAME_INFO.Time is equal on both sides, because the client adopts the server's time and that time seeds both games. It also checks that WarVersion is 37 on what the client received. Finally, w_Net_CloseSession is called on both sessions so the sockets are freed for the other tests. The new usings are needed for Linq and Task and for the core, menu, network and packet namespaces.